The loop that turns the deserialized JSON map into form fields uses an enumerator variable named `postString`. That name suggests a string, but the variable walks over key/value entries, which misleads readers. It should be renamed to say what it holds. Behavior must not change.

The code reads `strData_` back into a `Dictionary<string, object>` and walks it with an explicit enumerator. It skips entries whose value is null. For every other entry it adds a form field to `request`: the value itself if it is a string, otherwise its JSON text from `JsonWriter.Serialize`. Then it sends the request. The enumerator is called `postString`, which reads like the body being built. In fact it yields dictionary entries one at a time. The comment above the loop already talks about a "form field", so `fieldEnumerator` fits both that wording and what the variable is.

I could switch to a foreach over `dicData`, but I'm keeping this to a pure rename so the loop's shape and behavior stay exactly as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check should still show that null values are omitted and that non-string values arrive as JSON text.